The candidate-preparation code is hard to read and maintain. Flags named testValue and testValue1 mean different things in different blocks, a list of busy frequencies is called topAmpList, a shuffled sequence is misspelled, and the smart-mode call in the test routine passes a hand-computed bandwidth (300000 - 1000) instead of the value the class already holds. There are also casts and a ToString call that do nothing. I want the code to say what it means, with the same behaviour: same candidates, same conflict codes, same error messages. Otherwise later fixes are likely to go wrong.

PrepCandidates builds aulCandidatesHz in stages. In smart mode it drops scan points within ThresholdBandwidthHz of any point at or above the threshold. Otherwise it fills a regular grid from StartFreq in steps of stepFreqHz. It then checks reserved frequencies against channel and lockout bands, checks channel-band points against lockout bands, removes candidates that fall in lockout bands, and shuffles the survivors. Every one of those checks uses a bool called testValue (or testValue1), and the meaning flips from block to block. Sometimes true means "clear of busy points", sometimes "inside a channel band", sometimes "inside a lockout band". To read any condition, such as `if (!testValue)`, you have to trace back to the inner loop. That is the real maintenance problem here.

I'll give each flag a name for what it records in that block: isClear for the busy-point filter, isInChannelBand for the reserved-versus-channel check, isInLockoutBand for the three lockout checks. topAmpList holds frequencies, not amplitudes, so it becomes busyFreqList, and its loop variable `amp` becomes busyFreq. The inner index num1 in the channel-band block becomes numLockout, so it reads clearly against the outer loop. shuffedList becomes shuffledList. All of these are local renames and need no change elsewhere.

In the test routine, the local `r` is built as 300000 - 1000 with a comment saying it equals txBandwidthHz. Passing IMA.txBandwidthHz directly removes the duplicated magic number and the risk of the two drifting apart. It is probably the same type Calculate expects, and I still need to confirm that it is. I'd rather do this than keep the literal and just fix the comment.

The small cleanups are: drop the (double) cast on Settings.CurrentThresholdDBM.Value, which is probably already double; drop the outer (ulong) around stepFreqHz * (ulong)i, which is redundant if stepFreqHz is ulong; and drop ex.Message.ToString(), since Message is already a string. None of these should change a value. I'll check the declared types of CurrentThresholdDBM.Value and stepFreqHz, because if either differs from what I assume, the cast removal either won't compile or will shift semantics. The related reserved-frequency and band-file loaders get the same treatment in parallel: inline temporaries, rename iFreq to dFreq because it is a double, and drop an int cast on Count.

I have to be careful not to change control flow while renaming. In the reserved-versus-lockout block the flag is never reset inside the foreach. That is harmless only because a true value returns at once, and I'm leaving that structure exactly as it is. The busy-point comparison stays strictly less-than, and the channel-band bounds stay inclusive. The error string keeps its "ERROR: " prefix followed by the exception message.

Tests should pin behaviour rather than names. For smart mode: a trace with one point at or above the threshold should remove that point and its neighbours within ThresholdBandwidthHz, and keep a point exactly at the bandwidth distance. For grid mode: the candidate count and step values should match. For the checks: a reserved frequency outside every channel band should yield Conflict_Between_Reserved_Frequencies_and_Channel_Bands, one inside a lockout band should yield the lockout conflict, and a channel band overlapping a lockout band should yield Conflict_Between_Channel_Bands_and_LockoutBands. After shuffling, the candidate multiset should be unchanged, and a forced exception should give Internal_Error with the "ERROR: " message.